The user icon list on the settings page holds on to move-out and move-in callbacks and keeps icon-preview open/close helpers that nothing calls. This dead preview code makes the manager harder to follow. Strip it out, and keep icon selection working exactly as it does now.

SettingPageUserIconListManager stores three callbacks in InitUserIconListManager: mOnSelectIcon, mMoveOutSettingPage and mMoveInSettingPage. Only mOnSelectIcon is ever used, through SelectIcon, which resolves the sprite name via the user icon data service and passes the resulting UserIcon on. The other two fields are used only by ShowIconPreview and CloseIconPreview, which are private. Nothing in the class seems to call them, so the preview feature is probably unused. I will confirm there are no serialized UnityEvent bindings, since the methods are private.

I will delete the two fields and both preview methods. I am leaving the InitUserIconListManager signature alone so callers keep compiling. Its moveOutSettingPage and moveInSettingPage parameters become unused, and trimming them would also mean updating every caller, which I can do separately. A quick check should confirm that picking an icon still invokes mOnSelectIcon with the right UserIcon.